In ExecuteExportImport, the local variables are named `r`, `r1` and `result`. The names say nothing about what they hold, which makes the export-then-import flow for duplicating a provider hard to follow. Give them descriptive names without changing what the method does.

ExecuteExportImport builds a SelectRequest from the incoming ActionRequest and passes it, with ProviderId and true, to ExportAsync. It then hands the export's Result straight to ImportAsync. It returns a success message built from the exported ProviderName and never checks the import result. The names `r` and `r1` hide the fact that one is the select request and the other is the export response. The same kind of cleanup is happening in the neighbouring managers, where names like `text1`, `res_` and `xyz` are getting descriptive replacements.

I'll rename `r` to `selectRequest` and `r1` to `exported`. Everything else stays as it is: the call order, the arguments, the message text, and the unchecked `result`. Changing any of that would no longer be a pure rename. The existing comments already describe the dependency on ExportAsync's shape and the ignored import result, so they can stay. A test should confirm that the returned message still contains the exported ProviderName.